Border placement code elsewhere refers to cell sides by the short names L, R, B and T, but the border enum only offers Left, Right, Down and Up. Both naming styles should work and mean the same sides, so that suggestion border lookups keep indexing the correct sprite info.

Right now BorderPosEnum declares Left, Right, Down, Up in that order. SetSuggestionBorder casts the value to int and uses it to index CellSpritesInfo.suggestionBorderInfo, so the numeric values 0 through 3 have to stay tied to that layout. Other code probably wants the short side names L, R, B, T, the same letters the string-based border methods such as SetBorderOutsideCorner likely take. Renaming the members outright would break the match suggestor, which probably still uses the long names.

So I will make L, R, B, T the primary members, in the same order as before, and add Left, Right, Down and Up as aliases assigned to them. The numeric values do not change, and the existing callers still compile. One catch is that with duplicate values, ToString and Enum.GetName can return either name, so any code that turns these values into strings still needs a look. I will update the index comment to use the new order. A test should check that (int)Left == (int)L == 0 and so on through Up == T == 3.